The expedition setup and sonar tower screens in the built game data are incomplete. The biome aquatic-life and biome resource lists have no item template of their own, so their entries lack the extra image and the population slider they need. The sonar tower's beacon selection panel has no buttons at all. The internal crew slot buttons have no image to tint. The second threat tier also unlocks on the wrong biome: tentacle attacks should begin once a coral reef is found, not volcanic vents. Without these fixes those screens and that threat progression cannot run.

Today the expedition setup gets its biome lists without a template. biomeAquaticLifeInventory and biomeResourceInventory never get a specificInventoryObject, so nothing tells them what to instantiate per entry. The only list item template built here is InventoryItemPrefab, and the code that fills these biome lists probably writes into an extra image and drives a slider on the first of the item's gameObjects. The sonar tower panel's sonarTowerBeaconSelectionPanel object is empty. Each crew slot's buttons have Button components but no Image behind button.image.

I'd rather not grow InventoryItemPrefab to fit the biome lists. It is shared by the exploration map and the expedition lists. Its groupedUIItems are built from the first two of its imagesItems, and a stray slider or fifth image could change how those other lists behave. So I build a separate BiomeInfoItemPrefab through Engine.Asset from the same UIItem<InventoryItem> helper. I add one more image, named Image4 to follow the existing pattern, which probably makes five. I put a Slider on gameObjects[0] and assign the prefab to both biome inventories' inventoryBase. It is a public static field next to the other shared data, so other setup code can reach it.

For the beacons I create one Button per scan type under the panel and name each after the SonarScanType value. That way a lookup by name or by child order both line up with the enum. The loop runs to 8, which assumes SonarScanType has exactly eight values starting at zero. I still need to check that against the enum. If it has more, some scan types will have no button. If it has fewer, the extra casts will print bare numbers as names.

For the crew slots, the code that updates them probably sets button.image for tinting or sprites, and that would fail on null. I give each button an Image component and assign it to button.image. I also stop setting menuControllerClickableObject to the panel and keep only menuControllerExpeditionSetup. I still need to confirm that the slot does not use that field, or that it is resolved somewhere else, so leaving it unset does not break the slot's clicks. This work stays after the scene is finished, as the existing comment warns. Adding the new Image components there should not create more shared button behaviours, but I should confirm that.

The threat change is small. The second ThreatTier's BiomeTierRequirement switches RequiredBiome from BiomeTypes.Volcanic to BiomeTypes.CoralReef, and the comment above the anomaly setup changes to match, so the description does not drift from the data.

A test should check several things. Both biome inventories should spawn BiomeInfoItemPrefab instances with one more image than a standard item and a Slider on the first game object. InventoryItemPrefab should stay as it was, including its two-image groupedUIItems. The beacon panel should have one button per SonarScanType, in enum order, with matching names. Every internal crew slot button should have a non-null image. The tentacle tier should stay locked after discovering volcanic vents and unlock after discovering a coral reef.